The plugin misbehaves in a few places. If the plugin dll is already in the target folder, install fails on the copy and its config file never gets copied. When more than one RFI or Issue window is open, saving from an older window creates the viewpoint against the newest window instead of the one the user saved from. If the server call during connect throws, the busy animation keeps running. A failure while showing a PM item in the browser is swallowed without a trace. Each of these should behave correctly, and failures should be logged.

The install step checks for the plugin config directory and creates it if needed. It then copies FenriZo.dll and FenriZo.dll.config from _installDirectory. The dll copy comes first and uses File.Copy without overwrite. If an earlier run left the dll behind without its config, the dll copy throws and the config copy never runs, so the plugin stays half installed. Passing overwrite true on the dll copy fixes this case. I am leaving the config copy as it is, because this block is the path where the config is missing, and I want to keep this change narrow.

The window problem is the real bug. Each click on the RFI or Issue button builds a new RFIsAndViewpointDetailsWindow or IssueAndViewpointDetailsWindow and stores it in m_objRFIsAndViewpointDetailsWindow or m_objIssueAndViewpointDetailsWindow. The save callbacks, saveViewPointCallBack and saveViewPointCallBackIssue, read those fields when they build CreateIssueAndViewpoint. So with two windows open, saving from the first one passes the second to CreateIssueAndViewpoint. One option is to stop opening more than one window. That changes what users see, and the comments say a window is created per click. A better option is for each callback to capture its own window. I will give both save methods an extra window parameter. Each time a window is created I will assign a lambda that holds a local reference to that window and forwards the other arguments unchanged. The callback delegate types the windows expose keep their signatures, because the lambdas match the existing parameter lists. I still set the fields to the newest window, since other code may read them.

In the connect path, _animation.StartAnimation runs at the top of the try block. The catch only logs and returns isSuccess, so a throwing server call leaves the animation on screen. I will call _animation.StopAnimation() at the start of the catch. Because StartAnimation is the first statement in the try, the animation has probably started by the time any later exception is caught. Calling stop on an animation that isn't running still needs a look in the animation class, in case StartAnimation itself is what throws.

DisplayPMItemInBrowser has an empty catch. I will log there through UtilityClass.Log.WriteLog, using the same module name and Error type as the other handlers in this file. Related files get similar treatment elsewhere: the file-upload click handler gets logging, and the revision upload delegate gets its own try.

The comments in this file describe the current flaws, such as the dll copy aborting the config copy, the callback using the most recent window, and the animation only stopping on the normal path. They have to be rewritten to match the new behaviour, or they will mislead the next reader.

For tests, the install case should start with only the dll present and end with both files present. The window case should open two RFI windows, save from the first, and check that CreateIssueAndViewpoint received the first window; the same check applies to Issue windows. The connect case should make the server call throw and check that StopAnimation runs and that the error is logged. The browser case should force an exception in DisplayPMItemInBrowser and check that a log entry is written.